The temperature click handlers pass bare numbers (0, 1, 2) to ShowTemperatureSlider, with only a comment saying which mode each means. A misread or future reordering would open the slider for the wrong mode. The handlers should name the mode they mean.

Today HandleTemperatureComfortHiClick calls ShowTemperatureSlider with 0, HandleTemperatureNightClick with 1, and HandleTemperatureComfortLoClick with 2. A comment in the comfort-hi handler claims these match MODE_DAY, MODE_NIGHT and MODE_COMFORT_LO. That link lives only in a comment, so nothing stops the numbers and the mode definitions drifting apart. I'll pass MODE_DAY, MODE_NIGHT and MODE_COMFORT_LO directly. The comment then has no job and goes.

The mode names come from that comment. I still need to confirm they exist as constants this class can reach and that their values really are 0, 1 and 2. If they live elsewhere or hold other values, they must be defined or fixed so the slider keeps getting the same numbers. The comfort-hi handler using MODE_DAY looks odd, but it keeps the current value 0. The callbacks stay as they are. A test should check that each handler still opens the slider with the same mode value as before.